The new-year question transfer test only checks the database: the copied questions exist on the 2010-2011 topic with their text and correct choice. It never checks that the question entry screen on that topic actually opens on the copies. A teacher or school would notice that regression first, so the test should cover it too.

Right now YeniYilSoruAktarimIslemleriTests ticks the seeded teacher, presses Aktar, and looks up the copies on the new topic (YeniDugumID). It asserts their text and that the correct choice is the one at Sira 2. It never loads the question entry module for that topic. If that page came up empty, or on the wrong question, the test would still pass. I'll add a GET of SoruGirisi.Modul(YeniDugumID) as the administrator's client. On that page I'll check that the bLabelBilgisayarNo label holds the first copy's BilgisayarNo, and that a soruSelector$Soru2 entry exists, so both copies can be picked.

I match only the label's element with a regex, not a bare search for the number anywhere on the page. That keeps a match from coming from some other place where the computer number also appears. Checking for the second selector entry confirms that both copies are listed, not just the first. This assumes kopyalar is ordered so that its first row is the one the page opens on. I should check that ordering against how the module sorts. I'll also update the class summary to mention the entry check. The no-teacher case stays as it is.